Several local names in the dock library's state handling and image-quality sync say the opposite of what they hold. The flag called "HaveState_BeenChanged" stores the result of Statehandler_StateCheck, which returns true while the state is unchanged, so every check of it reads backwards. The quality code calls the service state "dckstate" and the SMI quality "tmpdckstate". Related names elsewhere have the same problem, such as a settings Apply handler named for a channel change and a split IP kept in "sbring". Please rename them so they read correctly, with no change in behaviour.

In the two places that wait on the dock state, the code calls Statehandler_StateCheck with Cur_DockState and stores the result in HaveState_BeenChanged. It then logs "State Changed" and resets Counter_serverconnected to 0 when that flag is false. The comment above the first site already explains that StateCheck returns true while the state is unchanged, so the branch runs only when another thread moved the state. The variable name says the opposite. Read alone, "if HaveState_BeenChanged == false, print State Changed" looks like a bug, and the next person may "fix" it by flipping the condition. The cause is only the name. The logic is right.

The fix I want is IsState_Unchanged at both call sites. Then "if IsState_Unchanged == false" matches the "State Changed" message and the comment. I could flip the flag with a negation and keep a "changed" name. That would mean touching the condition, and every such edit risks an inverted branch with no behavioural gain. I could also rename Statehandler_StateCheck itself. That reaches into whatever other callers it has, which I would need to look up first. Renaming only the locals keeps the work local and leaves every condition, call and argument exactly as it is.

The quality-sync block has the same kind of problem. dckstate holds a CMSSrvState from GetServiceState, and only its m_status is compared with fail_getRegErr. tmpdckstate is a CSM768Quality_Public: it is passed to CheckImgQuality_tmp and SetSMI768Quality, or filled by GetSMI768Quality and compared on TopQulity. Neither is a "dock state", so srvState and smiQuality describe them. I will leave the log text "[INFO] tmp.TopQulity:" alone. Changing log output is not part of a pure rename, and something may read those lines. TopQulity, getSMI_TopQulity and CheckImgQuality_tmp are existing members, so their spelling stays.

The same cleanup touches names in other files. In the settings form, btn_chgCh_Click is really the Apply button's handler: it disables btn_apply and logs "SettingForm Apply Click". Renaming it to btn_apply_Click means the designer's Click wiring has to change in the same step, or the form stops compiling. In the IP-range code, the array from items.Split('.') becomes octets, which matches the comment about the first three octets forming the prefix. Before finishing I should search for any other references to the old names, in case one is reused or reflected somewhere.

On edge cases, each renamed local is declared and used inside one block, so nothing outside those blocks can bind to it. The fail_getRegErr branch still builds a fresh CSM768Quality_Public and writes it. The other branch still reads, compares and writes back only when TopQulity differs. The two state-check sites keep the same condition and the same counter reset.

No behaviour is meant to change, so a test should pin down the current behaviour, not anything new. When Statehandler_StateCheck reports the state unchanged, Counter_serverconnected must not be reset by that branch. When it reports a change, the counter must go to 0. The quality sync should write only on fail_getRegErr or when TopQulity differs from SMI_TopQulity. A build plus a click on Apply confirms that the handler wiring survived the rename.